Every test in the HTTP test class pays for a local HTTP listener. The constructor finds a free loopback port and starts the listener for each test instance, and it is torn down afterwards, even for tests that never send a request. If the listener cannot start in some environment, every test in the class fails, including ones unrelated to it. The listener should exist only for the test that exercises the REST calls. The rest of the class should stay free of that setup, and the REST test should keep checking exactly what it checks now.

Right now `HttpTests` implements `IDisposable`. Its constructor opens a `TcpListener` on port 0 to find a free port, stops it, builds `baseUrl` from that port and starts an `HttpListener` on that prefix. `Dispose` closes the listener. xUnit creates a new instance of the class for each test, so this setup and teardown runs around every `[Fact]` in the class. It only pays off in `RestCallsSendMethodPathBodyAndHeaders`, which is the test that sends requests through `HttpUtil` and reads them back through `Receive`.

The trouble is that class-level state is tied to one test's needs. Any other test in the class, which is probably the case given the class name, inherits a listener it never uses. It also inherits every way that listener can fail: port reservation, prefix registration, or platform restrictions on `HttpListener`. A failure in the constructor reports as a failure of whatever test was being built, and that makes the real cause hard to see.

I plan to move the whole setup into the REST test itself. That means the port probe, building `baseUrl`, and creating and starting the listener. I'll declare the listener with a `using` declaration so it is disposed when the test method exits, which takes over from the class-level `Dispose`. Once nothing on the instance is needed, the class can drop `IDisposable`, the constructor, and the `listener` and `baseUrl` fields. I did consider an xUnit class fixture, or a lazily created field. A fixture would still start the listener for the whole class, and would only share it. A lazy field would keep disposal on the class and would make its lifetime harder to follow. Creating the listener locally keeps ownership and lifetime visible in the one place that uses it.

`Receive` currently reads the instance `listener` field. With the field gone, it needs the listener as a parameter. Once it no longer touches instance state it can also be `static`. Every call in the REST test then passes its local listener: the form POST, the JSON POST, the GET, the PUT and the DELETE. The `Request` record and the body of `Receive` need no change beyond that. `Receive` still starts the send, waits on `GetContextAsync`, captures the request and answers.

On edge cases, the test sends five requests one after another on the same listener, just as it did when the listener was a field. Keeping a single listener across those calls preserves that behaviour. Disposal through `using` runs whether an assertion fails partway through or not, so a failing assertion does not leave the listener open. The port probe stays exactly as it is. I am only moving it, not changing how the port is chosen. The `baseUrl` string keeps the same trailing-slash form, so the paths passed to `HttpUtil` resolve the same way.

The existing assertions should stay untouched and keep covering the important details. These are the method and path of each call, the query string built from anonymous objects (null members left out, spaces encoded as `+`), the bearer header only when a token is given, the `Accept` and content-type headers, and the form and JSON bodies. What the move adds is that the other tests in the class no longer depend on a listener starting. So it is worth running the whole class to confirm they pass on their own.